On a new character sheet, the worn-armor and held-shield slots do not start out truly empty. The sheet can then act as though something is already equipped, so equipping from the carried list and the armor class may go wrong. Both slots should begin with nothing equipped.

The designer setup for the labels `shieldHeld` and `armorWorn` gives each one a `Tag` of the string "null". The label's `Tag` is probably where the sheet keeps the equipped armor or shield object. Any check such as `Tag == null`, or a cast of `Tag` to an armor type, then sees a non-null string on a fresh sheet. That can make the equip entries in the carried list's context menu show or hide wrongly, or break a cast when the armor class is computed. The cleanest fix is to drop those two `Tag` assignments so the tags default to null. Special-casing the text "null" in the sheet logic would only work around bad designer data.

The `Text`, `Name` and `TextChanged` wiring stay as they are. I still need to check whether other controls carry the same string tag, and whether any code relies on "null" as a marker. A test should open a new sheet, add a chain shirt and a buckler, and assert that the equip action is offered for each. It should then equip both and check that the armor class reflects them.